The focus-on-visible attached property has two problems. Always behaves exactly like OneTime: once the element has been focused, showing it again does not focus it a second time. Setting None on one element also cancels a focus request that is still pending for a different element. Always should re-focus the element each time it becomes visible, and None should only affect its own element.

Right now the property-changed handler sends OneTime and Always to the same TryFocus call, and a comment even says they take the same path. Nothing keeps watching the element after the focus succeeds, so Always is really OneTime. The None branch calls ClearTryFocus without any check. Because elementToFocus is shared static state, switching any element to None wipes whatever request is pending, even one that belongs to another element.

For Always I will subscribe a separate static handler to IsVisibleChanged that calls TryFocus only when the new value is true. I am keeping it apart from reTryFocus because that handler is probably removed by TryFocus's own retry logic, which still needs a look. To avoid double subscriptions, and to drop a stale Always subscription when the mode changes, I unsubscribe unconditionally before the switch. Static handlers make that removal reliable. None will clear only when elementToFocus is this element. Tests should cover these cases: an Always element that is hidden and shown refocuses; a OneTime element does not; switching from Always to OneTime or None stops refocusing; setting Always twice does not double-fire; and None on element B leaves A's pending request alone.